In the premium market, players cannot look inside a chest before spending gold on it, and there is no way to buy several chests at once. Tapping info on a premium chest should open a dialog with the chest's title, the price for one and the price for a pack, and the items it contains. Buying a pack should ask for confirmation, spend the gold, add the whole pack, and reveal each chest in turn, each closed by the player's taps. This makes the cost and the reward clear and makes it easier to buy more.

Today a premium chest can only be bought one at a time. There is nothing that lists its contents, and nothing that offers a bundle. The work needs a chest info dialog, a pack purchase command on the server side (the test expects a `buyChestPack` command), and a reveal sequence that plays one effect modal per chest. I want the dialog to reuse the existing pieces rather than new widgets. `PriceButton` already has `_descText` and `_priceText`, so it can show "× 1 / 20" and "× 3 / 50". `HeroBoostConsumableElement` can list the contents inside a `GridLayoutGroup`. `SimpleDialog` can ask for confirmation, for example "Buy 3 × Iron chest for 50 gold?".

I would rather open all chests of a pack on the server in one command than have the client send a single-chest purchase three times. A single command keeps the purchase atomic, so the gold is taken once and cannot be partly spent. The client then only queues reveals. Each reveal is dismissed with two `OnModalClick` calls, one to skip the animation and one to close, and the next reveal must wait a frame before it appears. After the last reveal no `UiEffectModal` should remain. Opened chests must not stay in `self.chests`, so the key may be missing or zero.

The new GUI test should pin down the whole flow. It checks the title "IRON CHEST", both price buttons, and that the single content element reads "SMALL BOOST". It checks the confirmation text and that gold drops to 0, which probably means the test player starts with exactly 50. It checks that `buyChestPack` is sent, that three reveals appear in sequence, and that `smallBoost` ends at 6, which fits each chest probably giving two. The config values that make those numbers work still need a look in the test server fixture.